The editor-asset setup for the park scene builds the asset manager's prefabs and UI pieces from the game's components, but it does not yet cover what the new scenery, path-attachment and terraforming windows rely on. Today it creates no default themes and no terrain area highlight or highlight rectangle with its length markers. It also has no preview renderer for the builder list thumbnails, and no colour picker button or colour slot in the UI. Walls carry no theme tag, and the path-attachment container defines no custom colours. Without these, opening those windows or their tools finds empty references. Please supply them.

Right now the asset setup fills the asset manager with path styles, the height marker, the builders, the pick-up tool, the selection cube and outline, and the blueprint screenshot camera. The UI part fills the height line drawer and the hint message entry when they are missing. The building scene part is growing, though. It now adds Scenery, Terraform, Water, Land and Terrain Paint buttons, and the scenery window has deco and path-attachment tabs with a pipette. Those tabs and tools reach into the asset manager for things my code never sets. The themed builder tabs probably look up the default themes. Each list entry needs a colour picker button made of colour slots. The thumbnails come from a preview renderer, and terraforming and land tools draw a terrain area highlight and a rectangle with length markers. Without these the windows hit null references.

I keep each new object in the same style as the rest of the file: a blank object, the real component added, and private fields wired through Scene.set. The default themes field gets set that way, with two ThemeContainer instances, "Generic" and "Fantasy". Tag and display name match in both, and I name the ScriptableObject after its display name. Since walls are the deco I build, I give them themeTag "Fantasy" so a theme filter has something to match. The path-attachment container gets customColors with a single gray entry, so the colour picker has at least one slot to draw.

Both the highlight and the rectangle need their own chunk prototype, so a small helper makes one: a blank object with MeshFilter, MeshRenderer and TerrainAreaHighlightChunk. The rectangle needs two LengthMarkers, X and Z, parented under it. Each marker holds length1, length2, border1 and border2 child objects, plus a TextMeshPro text. Those four part fields I set by name through Scene.set in a loop rather than one by one. The text is public, so I assign it directly.

The preview renderer is different. Another part of the setup may already create it, so I guard on previewRendererGO being null, the same way the UI section guards its entries. I could create it unconditionally instead, but that risks overwriting one an earlier part wired differently. The renderer gets a child Camera assigned to previewRendererCamera, mirroring how the screenshot camera is built right below.

In the UI section, the colour picker button follows the existing null-guard pattern. I make a UI prefab with a ToggleGroup, add ColorPickerButton, and set its colorEntryGO to a slot. The slot is public so other scene parts can build one if needed. It is a UI prefab with an Image, a Toggle and ColorPickerButtonSlot, with its dragBox set to a child RectTransform. I still need to check the exact private field names, colorEntryGO, dragBox and defaultThemes, against the component classes, because Scene.set works by reflection.

A test should load the park scene setup and check several things. The asset manager should have both themes with their tags. The highlight and rectangle each need a chunk, and both length markers need all four parts and a text. The preview renderer must have its camera. The colour picker button's slot must have a drag box. The path-attachment container's customColors must not be empty. Opening the scenery and terraform windows should raise no null references. Running the setup a second time should leave the existing preview renderer alone.